With the text tool, clicking somewhere else while a text box is still open loses the typed text. The new box opens, and then the old box's late focus loss acts on the new box instead of its own. Clicking elsewhere should keep the first box's text as a label and leave the new box open. Separately, shapes made by a click with no drag, such as unsized rectangles or ellipses and arrows without geometry, should be discarded like other too-small shapes rather than left behind invisibly.

Right now the text branch of the mouse-down handler stops any drawing, releases capture and calls PlaceText straight away. It relies on the open box's LostFocus handler to commit it. That event arrives only after PlaceText has replaced _text with the new box, so CommitText works on the wrong box. It probably drops the fresh blank box while the old box's text never becomes a TextBlock. I will call CommitText before PlaceText so the open box is committed while it is still _text. I will also make the LostFocus handler commit only when _text is that same box. Without that check, the old box's late LostFocus would still commit the new box. A test should type into a box, click again, and then raise LostFocus on the old box. The old text should now be a TextBlock, the new TextBox should still be there, and blurring the blank box should leave two children. Undoing twice should then empty the canvas.

The tiny-shape check has gaps too. A rectangle or ellipse that is never sized has a NaN Width. NaN compared with 3 is false, so the shape survives. A Path arrow with null Data isn't checked at all. I'll treat a NaN width as degenerate and drop an arrow whose Data is null.